When the app shuts down while offline, the usage telemetry flush only logs a warning and returns. The detached telemetry channel and configuration are never cleaned up. Even when nothing can be sent, they should be released at shutdown so resources aren't left behind on exit.

Right now the flush path in AzureAppInsightUsageManager checks NetworkManager.Default.IsNetworkConnected. When there is no connection and isShutdownStarted is true, it only logs that data sent before exit may be lost. Outside shutdown, it logs "No network connection" and probably marks the flush for the next reconnect. In the shutdown case nobody will come back for the objects that were detached for this flush, telemetryChannel and telemetryConfiguration, so they are never disposed. The comment above the check already describes the offline-shutdown case, and I'll update it to say the objects are still disposed.

The fix belongs in that offline-shutdown branch. I'll dispose the channel first, then the configuration, using null-conditional calls because either may be null. The non-shutdown offline branch must keep its objects, since the deferred flush still needs them. A test should cover both cases: offline with shutdown started disposes both objects without throwing when they are null, and offline without shutdown leaves them undisposed.